The wait handles in the URL-probing class have unclear names. One is just `eventX`, and another is `eventXTestUrlState`. The third, `eventTestUrlSpeed`, already follows a readable pattern. A reader cannot tell from the name which probe flow each event coordinates. The first two should be renamed to match the third, so that each name says which test it signals. Behaviour, timeouts and return values must stay exactly as they are.

The class keeps three ManualResetEvent fields. `eventX` is waited on for up to 6000 ms and then reset before the method returns `url`. It is set from the probe callback that wins the `Interlocked.CompareExchange` on `url`, so it gates the fastest-responder speed test. `eventXTestUrlState` is waited on for 3000 ms after the `UrlFastTest` work items are queued. The last worker sets it when `Interlocked.Decrement(ref threadTestUrlState)` reaches zero. `eventTestUrlSpeed` already has a descriptive name. The two `eventX` names don't say what they wait for, which makes the two nearly identical wait/reset blocks easy to confuse.

I'll rename `eventX` to `eventTestSpeed` and `eventXTestUrlState` to `eventTestUrlState`. That pairs the state event with its `threadTestUrlState` counter and fits the existing `eventTestUrlSpeed`. I'm renaming rather than merging or restructuring the events on purpose. Each wait has its own timeout and reset semantics, and sharing one event would let a late Set from one flow release the other. Every use must change together: each field's declaration, its WaitOne/Reset pair, and its Set call. These fields are private, so nothing outside the file should break, though I'll still search the project for the old names. No test can observe a private rename. The existing behaviour to keep covered is that the speed wait still returns by six seconds, and the state wait still yields an empty list if no address answers within three.